The host-run script language cannot turn a scene object on or off, so the main-menu tests cannot open the "Truck Menu", which the scene hides after it loads. A script command that activates an object by name (true unless told otherwise) is needed. "click" should also take its method and argument as separate words, quoted like "send".

Execute splits each script line into at most argCount[verb] words and switches on the verb. "click" is listed with 3 words: it sets UICamera.lastHit to the named object's collider and then splits w[2] on spaces to get the method and argument for Send. That second split bypasses whatever quoting the word splitter supports, so a quoted argument with spaces cannot reach the handler the way it does for "send". Raising click's count to 4 and passing w[2] and w[3] straight to Send makes it behave like "send". This probably means click now always needs an argument word, so existing scripts that use click still need a look.

For the new verb I add "activate" with a count of 3 and call SetActive on Object(w[1]), passing true when there is no third word and bool.Parse(w[2]) otherwise. A malformed flag will throw instead of being guessed at. Object must also find objects that are already inactive, and that still needs checking. A test should activate "Truck Menu", send it NextBody and SetBody, and check that the points and owned bodies change.